The level tests have three gaps. The end-screen prize present is never checked once the score animations play, so a prize won (or not won) could show wrongly unnoticed. The editing-helpers job themes a pipe itself before checking its sprite, so it proves nothing about the level's own pipes, which the built scenes leave on the default sprite. And the bonus-run helper judges whether a jump clears a boulder row with a rise that is too weak. The tests should reflect what players actually see.

In the prize job, the test stops at asserting the end state, the coin total and the prize flag. The player-visible result is the present on the end screen. I fire the "LevelEndScreen" event "ProgessSensitiveAnimations", wait three seconds, and assert that "PresentFilled" is shown. The rules test that finishes Tropical_4_Lvl4 without the prize gets the mirror check: "PresentEmpty" shown and "PresentFilled" not. Today's prefab puts the stamp animation on the PresentFilled object itself, and that object starts inactive. That is probably why it would never visibly stamp in. So in the prefab I give the stamp its own "PresentSlot" object and parent PresentFilled under it. The other end-screen items are left as they are.

Job28 currently sets EditorPipeControl.LevelTheme to "Hell" and calls SetPipeSprite on Pipe1 inside the test. That only exercises the helper, not what a level ships with. The editor themes pipes before it saves a scene, so the scene builder should do the same. After Done() for each built level, the bonus level and the "MiniGame" scene, it should look up the scene's LevelTheme in the LevelDatabase and run SetPipeSprite over every EditorPipeControl, inactive ones included. The test then just asserts that Pipe1 already carries "Pipe_Hell_StraightMedium". I pass true only for the first pipe, matching the previous single call. I still need to check what that flag does for the rest.

RunBonus taps for 6 frames when staying would be hit and a jump would not. But it models the jump as a plain launch at 22. A jump held for 6 frames rises 3.4, the same as an unheld launch at 26. So 22 understates the jump and can skip jumps that would clear. I change the probe to 26f and record the equivalence in the doc comment, so the number isn't a mystery later.

Edge cases: the three-second wait has to cover the whole animation sequence. The no-prize assertion guards against the filled present appearing anyway. Theming must also reach pipes that start inactive, hence the include-inactive lookup.